The Arrow script's names make it hard to read. The field that stores the unit type is named as if it held an arrow type. It is documented as "유닛 타입" (unit type) and is set from the `unitType` argument. The direction-to-rotation helper uses a throwaway temporary name. I want these names to say what they hold, with no change in behaviour, so the targeting and damage code is easier to follow and less likely to be misused.

Today `m_arrowType` holds the `unitType` passed into the initialiser, and its comment says "유닛 타입". Only the field name and the `ArrowType` property suggest it is some kind of arrow category. I'll rename it to `m_unitType` in the declaration, the initialiser and the getter. I'll keep the public `ArrowType` property name as it is. Other scripts probably read `ArrowType`, and renaming it would spread the change into callers I'd have to check one by one. That can be a separate step. For now, the field is private and the rename stays inside this class.

In the rotation helper, `tmp` is the shooter-local direction projected to 2D. Calling it `dir2D` matches the existing `dir` and makes the signed-angle logic read clearly. That logic takes the angle from `Vector2.up` and negates it when x > 0. I'll also return `Quaternion.AngleAxis(angle, Vector3.forward)` directly instead of through a local. The sign flip and the comparison stay exactly as they are. Related cleanups in other scripts, like `BlessingEffect`, follow the same pattern. If anything is checked, it should be that the rotation for a target to the right is still -90 about z and that `ArrowType` still returns the unit type passed in.